The direction indicator symbol ignores the line segment it belongs to. It always draws a fixed right-pointing arrow glyph, so it neither follows the segment's position nor points along it. It should track and orient with its segment, like the other direction indicators.

Right now `CreateDirectionIndicatorSymbol` receives a `DynamicSprite<LineSegment>` but never uses it. It returns a `CachedImageGlyph` built from `DirectionIndicatorSymbol.ArrowRight`, with a constant insertion point and source rectangle. That produces a static arrow that has no tie to the segment. Elsewhere, the measurement, GNSS and contour indicators are `DynamicSprite<LineSegment>` instances placed by a position provider, and they are moving to shared `DirectionIndicatorInsertionPoint` and `DirectionIndicatorSourceRectangle` providers. This symbol should match them.

My plan is to build a new `DynamicSprite<LineSegment>` from `sprite.Value` with a null comparer. It will be positioned by `GetMeasurementDirectionIndicatorPosition`, which works out the arrow position and rotation from the segment, and it will use the same shared insertion point and source rectangle. I am building a new sprite rather than handing back the incoming one so that I can keep the transparent background. The incoming sprite probably carries a stroke-colour provider.

I still need to check that `DirectionIndicatorInsertionPoint` and `DirectionIndicatorSourceRectangle` resolve in this class, and that `sprite.Value` is never null here. A test should confirm three things: the returned shape wraps the input segment, its position follows the segment when the segment moves, and its background stays transparent.